The arena playoff test covers a player confirming a lineup in the choose window, but it never checks what happens if they close that window after pressing OK while the server has not yet answered. Closing at that moment should first ask whether to leave, since the lineup is already sent. If the player declines, the match should still continue to the summary window. That path needs test coverage.

Right now the test clicks ok in ArenaPlayoffChooseWindow. If the places-left confirmation (MsgConfig 17) shows up, it presses btn1. Then it waits for ArenaSummaryWindow, all inside ErrorsOf, which checks that no "Exception:" is logged. The server answers right away, so the window is gone before anyone could close it. The close-after-OK prompt (MsgConfig 75) is never reached. To hit that window of time, I need to hold back the server's answer. Taking a lock on MainCity.Server.Accounts around the click sequence should do that, probably because the fake server's handler needs the same lock to reply. I still need to check that the handler really takes that lock, or the test will race.

While holding the lock, I keep the existing ok and optional btn1 steps. Then I click DefaultCloseButton and poll the dialog box for up to 100 iterations until it shows the text "Leave the match? Your lineup is already sent." I answer no with btn0. Once the lock is released, the queued reply goes through, and the existing ArenaSummaryWindow wait (3000) checks that the match went on. The test pins down three things: the prompt text appears, declining keeps the flow alive, and no exception is raised along the way.